The test for buying with too little gold stops once the deficit-gold panel opens. Nothing checks what happens after a refused purchase. The store must close through its own buttons, the armory description must be back, and the gold must be unchanged. Players must not be left stuck in the store or lose gold.

Right now the test presses BuyGoldButton, steps the engine, and asserts that InAppsManager.difficitGold is 90 and that the DeficitGoldPanel under InAppsManager.Instance is active. It then checks that Gold is 110 and that no exceptions were logged. That leaves the whole exit path untested. Once billing refuses, the panel, the error dialog or the store canvas could stay stuck, or the armory description could stay hidden, and this test would still pass.

I'll keep the store instance in a local and drive only the UI the player would use. First I close DeficitGoldPanel and assert it is inactive. Then I tap gold1000, wait 0.2 seconds so the refusal can come back, and dismiss the InAppsErrorPanel through OnClose. I look that panel up through the store's Canvas, since it probably isn't a child of the store transform. Last, I press the store's Close button and step the engine. The test should then pin down three things: CanvasInApps(Clone) is gone, Description is active in the hierarchy again, and Gold is still 110 with no exceptions.